When the game finishes and switches to the end-game music, the music goes silent. The same happens on any switch between the menu, game and end-game background tracks. Switching tracks only swaps the clip, and Unity stops a playing AudioSource when its clip is replaced. Music that was playing should keep going on the new track. If the music was stopped, it should stay stopped.

Right now PlayBackgroundSound, PlayEndGameSound and PlayMenuBackgroundSound each set the AudioSource clip and do nothing else. The comment in the startup method says so: those methods only assign a clip, and the startup method calls Play afterwards if the source isn't already playing. At startup that works. Later, though, a call such as PlayEndGameSound on a playing source replaces the clip, which stops playback, and nothing starts it again. The end-game track is assigned but never heard.

I considered calling Play unconditionally in each method. That would start music the player or game had stopped, and it would go against the startup logic of leaving a playing source alone. Instead, in each method I'll check isPlaying before swapping the clip and call Play only if the source was playing. A stopped source stays stopped, so the startup check still does its job. I'll update both comments to describe this. A test should call PlayEndGameSound while music is playing, then assert that the clip is endGameBGSound and that isPlaying is still true.